The character blob reader and the chunk DTOs are full of bare numbers: chunk type ids from 1 to 13 plus 254 and 255, blob versions 250, 251, 252 and 17, the 60-slot limit, and item class flag bits. The same value shows up in several files with no name, sometimes in decimal and sometimes in hex, so it is hard to tell what a check means or to keep the reader and the DTOs in step. Please give these values one shared, named home and use it everywhere, with no change to how blobs are parsed or written.

Today `CharacterBlobReader` hard-codes its version window as `CharacterBlobVersion = 250` and `MinimalCharacterBlobVersion = 17`. It dispatches chunks with a switch over literal cases 1 through 13, plus 254 and 255. Inventory, actor slots and Go Guardian chunks are each cleared when `Header.Version > 251`. Each DTO repeats its own type id as a literal in `ChunkType`, in a mix of forms: `0x01`, `2`, `0x0B`, `13`, and a block-bodied getter returning `0x0A` in the temp-effect chunk. The header chunk compares against `0xFC` and always writes `0xFA`. The slot and Go Guardian chunks size and bound slots by `60`, and the item sub-chunk tests flag bits `8`, `0x80` and `0x01`. Nothing ties the reader's `case 5` to the inventory DTO's `0x05` except that the two numbers happen to match.

I want to move all of these into one `BlobConstants` class: buffer versions, chunk type ids, `FCS_MAXSLOTS` and the item class flags. The reader, every DTO and the item parsing should then point at it. I keep the values in one class rather than making each DTO's `ChunkType` the source for the reader's switch. Case labels need compile-time constants, and an instance property cannot be one. Keeping both version numbers and type ids together also lets the header chunk and the reader share `CSBUFFERVERSION`.

This has to be a pure rename, so the values must match the literals exactly. `CSBUFFERVERSION` is 250, `CSBUFFERVERSIONMIN` is 17, `CSBUFFERVERSION3` is 252 (0xFC), and `CSBUFFERVERSION4` is 251. That keeps the `> 251` tests identical. The chunk ids must be 1 through 13 in the current order, with 254 for `BUFFERCHUNK_STARTUPCOMPLEX` and 255 for `BUFFERCHUNK_STARTUP`. Slot count is 60, and the item flags are 0x08, 0x80 and 0x01. The faction id ends up named `BUFFERCHUNK_FRACTION`. The spelling is unclear, but I keep it consistent between the reader and `CharacterFactionChunk`.

Types need care. The constants have to be `const`, or the switch will not compile. `ChunkType` returns `byte`, so a const int in range converts implicitly, but declaring the chunk ids as `byte` is probably cleaner. `CharacterBlobVersion` is an int field, and the header write already casts to `(byte)`, so either type works there. In the item code, `ClassFlags |= ITEMCLASS_ADDITIONALFLAGS` must still compile against the type of `ClassFlags`. In the Go Guardian chunk I also drop a redundant `(ushort)` cast on `size` passed to `ReadSubChunk`. I still need to check that `size`'s type matches the parameter, so that no implicit conversion changes behaviour. Any other code that compares chunk types or versions against literals should probably be moved over as well, and I still need to search for it.

Several edge cases depend on those values staying exact. A header version of exactly 251 must still load inventory, slots and Go Guardian data, and 252 must clear them. On the header side, version 251 must still take the `< CSBUFFERVERSION3` path, and 252 must not. Slot id 59 must be kept and 60 skipped, in both the slot and Go Guardian parsers. A header above 250 must still throw when `throwExOnIllegalVersion` is set. The end-check comparison in case 13 is unaffected.

Tests should pin each constant to its old numeric value. That covers every DTO's `ChunkType` being 1 through 13 as before, the version constants, 60, and the flag bits. On top of that, I want a round trip of a sample blob through `Read` and each chunk's `Write`, showing byte-for-byte identical output. Boundary tests at versions 250/251 and 251/252, and at slot ids 59/60, guard against an off-by-one slipping into the named values.